The WCF links between the adapter and the NinjaTrader side only work over local named pipes at hard-coded addresses, so the two sides cannot run on separate machines. Let the addresses come from app settings, with TCP usable when configured. Separately, when the host resubscribes an instrument, its snapshot falls back to a pips value of 1 and loses the value the instrument was added with.

Right now every host and client builds a NetNamedPipeBinding with no security, and the addresses are fixed net.pipe strings on localhost. Once the addresses are read from AppSettings, falling back to the old pipe URIs, each binding has to match its address's scheme. So I'm putting one helper on DallaNixServiceHost, BindingFor. It returns a NetTcpBinding without security for addresses that start with "net.tcp:" and the named-pipe binding for anything else. The service host here uses it on baseAddress.AbsoluteUri, and the other hosts and clients do the same. I'm deriving the binding from the address rather than adding a separate binding setting, because a separate setting could disagree with the address. An unconfigured install keeps the pipe addresses and pipe binding it has today.

In this class, AddInstrument creates a Snapshot with the real pips value, but IProviderBase.subscribe always builds one with 1. I'll keep a per-alias _pips dictionary using ordinal comparison, the same as _subscribed. AddInstrument fills it, and subscribe looks the alias up there, falling back to 1 if it hasn't been seen. One open question is whether DelInstrument or unsubscribe should clear that entry. Keeping it looks harmless, but I still need to check. Tests should cover two things: a subscribe after AddInstrument gets the original pips, and BindingFor picks the right binding type for net.tcp and net.pipe addresses.